The code in the ControlCenter views that opens the firmware update dialog uses the abbreviation "fwuWindow" for the local window variable. The name is hard to read at a glance and should be spelled out so the handler matches the rest of the code and is easier to maintain.

The handler builds a FirmwareUpdateWindow from viewModel.FirmwareUpdateViewModel, sets its Owner to this window, and shows it modally with ShowDialog. After the dialog returns, it closes this window if viewModel.Device?.IsInitialized is not true. The only problem is readability: "fwuWindow" hides what the dialog is unless you decode the abbreviation. The type name spells out FirmwareUpdate in full, so the variable can too.

I am renaming the local to firmwareUpdateWindow and leaving everything else alone. Construction, ownership, modality and the device check after the dialog stay the same, so behaviour does not change. The variable is local to this method, so nothing outside it refers to it and no other file needs editing. The type keeps its fully qualified name, because adding a using directive would be a separate change. No new test is needed. The existing build, plus any UI tests that open the firmware update dialog, should behave exactly as before.